The trend logging page never shows up. After connecting, the tabs come back, but the page with the logging interval, start/stop button and CSV save stays hidden, so nobody can record temperature, ALPV, MV and operating state, or save them. The logging timer is also left running when the port is disconnected. After a successful connect, the logging page should appear as the last tab after the other settings pages. Disconnecting should stop logging along with the polling, so nothing keeps ticking against a closed port.

On connect, the toggle handler starts the polling timers and puts the pages back at fixed indexes 1 to 5. Each insert depends on the one before it and on one page still sitting at index 0, giving the order TabPage2, TabPage3, TabPage7, TabPage4, TabPage9. TabPage6 is removed on disconnect but never inserted on connect, so the trend page stays gone. I still need to check whether load removes it too; that is probably why it is never seen at all. The disconnect branch clears only Timer_getTemp_prog and Timer_geterr, even though the summary talks about all three timers. Timer_log is not touched, so a running logger would keep ticking after the port closes.

The smallest fix that keeps the existing pattern is one more insert, TabPage6 at index 6, right after TabPage9. That makes it the last page and keeps the chain of fixed indexes consistent. Leaving TabPage6 permanently in the control would break the show-on-connect, hide-on-disconnect behaviour the other pages follow, so I'll keep it in the same scheme. Disconnect also sets Timer_log.Enabled to False, and the summary and tab-order comment need updating to match. The record and recording flags and the start button caption stay as they are on disconnect, which still needs a look.

This only matters together with the logging side. The tick must stamp the date and the elapsed seconds, and the start/stop button must actually enable and disable Timer_log. A test should connect to a simulated device and select TabPage6. It should check that choosing "2s" gives a 2000 ms interval, then log at "1s" until at least nine samples exist and check the elapsed label. It should confirm that stopping disables the timer, then save the CSV and verify the header and one well-formed row per sample.